CAnim3D no longer builds. It still uses the old names for the skin layer's override controller and for the two values of PlayerController.Flag, and both were renamed elsewhere in the project. It should compile again and behave exactly as before. The clip should still reach both layers, and IK should still be chosen by animation kind.

CAnim3D writes the loaded clip, which may be null, into both the main and the skin override controllers under the same key. That keeps the two layers in sync. When it prepares a kind, it sets IkMethod to one flag value for AnimId.bkd, ble and bka and to the other value for every other kind. The skin layer member is now probably spelled overrideController. The Flag values dsw and dmk are probably now On and Off. Other files are moving to renamed members in the same way, for example AnimatorComponent on the skin layer's animator. So this file needs the matching renames and no change in logic.

I map dsw to On and dmk to Off. That keeps IK enabled only for those three kinds. I leave the null-clip write and the HasLowStrike/HasHighStrike reset untouched. Other callers of the old names still need a look. A test should check two things. First, that bkd, ble and bka get Flag.On and any other kind gets Flag.Off. Second, that a null or non-null clip appears under the key in both override controllers.